These WCF service contracts overload Handle, and Authenticate in the authentication contract, with several methods of the same name. WCF needs a unique operation name for each method in a contract, so these services fail to load or to generate proxies. Each operation needs a distinct name so the services can be hosted and consumed.

Every overload of Handle in this contract carries a bare [OperationContract], so WCF gives each one the default operation name "Handle". Operation names must be unique within a contract, so the service description cannot be built and hosting or metadata export fails. The sibling contracts have the same problem: the user and division command interfaces overload Handle, and the authentication contract overloads Authenticate. I'm keeping the C# overloads, because callers and implementations already use them. Instead I'm setting the Name property on the attribute, which changes only the wire-level operation name. The first overload in each interface keeps the default name, and each of the others gets "Handle" plus its command type name, such as HandleChangeServiceDTCCommand. For the authentication contract I'm picking descriptive names, AuthenticateChangeVerify and AuthenticateToken. Renaming the methods themselves would cause much wider churn.

Some things still need checking. Any generated client proxies or client-side copies of these interfaces have to be regenerated or given matching names, or the SOAP actions won't line up. The names must stay unique, and I'm keeping the existing spelling AssingUserWindowsMapping so the name matches the type. A test should build a ContractDescription for each interface, or open a ServiceHost, to confirm it loads. It should also assert that the operation names are distinct.